In the level select screen's UpdateText method, a local variable called tempEntry holds the menu entry for the game limit in both the campaign and non-campaign branches. The name says nothing about what the variable holds. Anyone reading the method has to trace the cast and the GetEntryFromId call to learn that it is the limit row's MenuEntryPair, whose title is rebuilt to match the current game mode. The variable should have a descriptive name so the method reads clearly. Nothing the player sees or how the menu behaves should change.

UpdateText refreshes the level select menu. It sets the map name, then branches on mCampaign. In each branch it sets the game mode text, fetches the Limit entry via GetEntryFromId((int)LevelSelectEntries.Limit), casts it to MenuEntryPair and assigns MenuText from BuildLimitTitle. In the campaign branch the mode comes from campaignLevelData.Params[0]. Otherwise it comes from GAME_MODES indexed by the GameMode selection. That cast result is stored in a local declared at the top of the method as tempEntry, and it is used only for the limit row.

The only problem is readability. "tempEntry" hides the fact that this variable is always the limit entry, which matters because the code sets both its MenuText (the title) and, on the next line, its Text (the value). I will rename it to limitEntry at the declaration and at all four uses across the two branches.

I also considered using the same variable for the following Text assignment instead of calling GetEntryFromId again. That would probably be tidier. However, it changes the shape of the code beyond a rename, and the Text property may be defined on a base type in a way I would want to check first. I am keeping this change to a pure rename. Declaring the variable separately inside each branch was another option, but keeping the single declaration leaves the method's structure as it is.

No other code refers to this local, so nothing else needs to change. The compiler will catch any use I miss, because the old name will no longer resolve. Behaviour stays identical, so no new test is needed. An existing check that the limit row title follows the selected game mode, in both campaign and free play, would still be the right thing to confirm after the rename.